The condition that compares a game variable with a fixed number does nothing. Its constructor, Initialize and Load bodies are empty, so levels built from XML cannot use it to branch on a variable's value. It should load its settings, find the variable and report whether the comparison holds.

Right now VariableValueCondition accepts a variable name, a target value and a ComparisionMethod, but it throws all of them away. Initialize never looks up the variable. Load reads nothing from the element. The class also has no Check of its own. So a level can declare the condition, but it cannot really take part in behaviours. The sibling condition classes need the same fill-in, and I keep their pattern. The constructor stores its arguments. Initialize resolves _targetVariable through context.GetGameVariable. Check passes the variable's current value and the target to the shared Compare helper, so the comparison rules stay in one place.

Load calls CheckAttributes against attributesAndElements. It then reads "variableName" and "targetValue" and parses "comparisionMethod" with Enum.Parse. I need to confirm that the attributesAndElements table lists those three names, because otherwise the check will reject valid XML. An unknown method name will throw on load, which is better than silently never matching. A test should load an element, initialize it against a context holding the variable, and check Check for each comparison method at, below and above the target.